The OBW measurement's "Level left" and "Level right" results share one result id, and that id probably also clashes with another result in the same group. Anything that keys on result ids, such as limits or result lookup, cannot tell these results apart. Every result in both the OBW and x dB BW groups needs its own id, with no overlap with the trace or the frequency error.

In the BWResults code, the absolute "Level left" and "Level right" entries (dBm) are both built as ResultLimitInformation with m_resultIdBase + 4. So within each group, two results share one id. The comment in the parent says each group spans base to base+5. If the relative left and right levels already use +4 and +5, which is probably the case but still needs a look, then +4 is shared three ways. I'll give the absolute levels the next free offsets, +6 and +7. That makes eight ids per group. I'm choosing new offsets rather than reshuffling existing ones so the ids already in use for Bandwidth, ReferencePower, the frequencies and the relative levels stay stable.

The wider span has to fit the existing layout. With bases 1 and 10, OBW now covers 1 to 8 and x dB BW covers 10 to 17. That still leaves the trace at 0 and the frequency error at 20 clear, and the two groups don't touch. The comment needs updating to base+7 and the new ranges. A test should read all eight results from both the OBW and xDBBW groups on a simple tone chain and assert that every ResultInformation.Id is distinct.